Several small defects in the migrator cause wrong results and resource leaks. The tool palette path key never gets its default because the key name is misspelled. Merging an empty default with kept paths produces a stray leading ';'. A registry key opened for UseStartUpDialog stays open when the value already exists. The reader on the migration file is not closed when parsing fails. Migrated settings should come out correct, and no handles should be left open.

Today the default-path lookup compares the key against General\ToolPallettePath. The existing comment admits this differs from ToolPalettePath in IsMultiPath and RegValidator, so the real key probably never matches, and its default of %RoamableRootFolder%Support\ToolPalette is never returned. I am fixing the spelling rather than keeping both spellings, and dropping the comment. In the path merge, the ';' separator is added whenever sDefault lacks a trailing ';' and retVal is non-empty. With an empty default and kept "C:\a;", the result is ";C:\a". I am adding a check that sDefault has length, so the separator appears only when both parts exist. A test should cover an empty default, "D:\x" with "C:\a;", and a default that already ends in ';'.

For resources, t.Close() sits inside the branch that sets UseStartUpDialog, so a destination that already has the value leaks the key. I am moving the close after that check. It then runs whenever t is non-null. After the XML parse I am adding a finally that closes sr, so both the error return and the success path release the migration file. I should still confirm that sr is always assigned before that try. In the same pass, the registry walker closes the subkeys it opens, and variable expansion avoids self-referencing substitutions. Those changes belong to the same cleanup of incorrect migration output.